Cancelling the folder picker for a game path in the settings should leave that path unchanged. Today, cancelling the DSA3 picker after another path was chosen fills in the earlier folder anyway. The item editor also throws when the broken-state checkbox, weapon-poison kind or poison amount fires while the selected slot holds no item; these controls should simply do nothing then. Finally, the routine that draws the LE/AE bars leaks graphics objects and brushes on every redraw, so repeated party updates slowly use up GDI resources. All three should be fixed.

Start with the three path buttons. button1_Click, button2_Click and button3_Click all call folderBrowserDialog.ShowDialog() and throw away the result. Then they check only whether SelectedPath is non-empty. The same dialog instance is shared by all three buttons, and SelectedPath keeps the last folder picked. So if someone picks a folder for DSA2 and then opens the DSA3 picker and cancels, SelectedPath still holds the DSA2 folder. That folder gets written to Config.DSA3_Path and tb_DSA3_Path. The fix is to act only when ShowDialog returns DialogResult.OK, and still require a non-empty path. I could reset SelectedPath before each call, but that would throw away the useful pre-selection. Checking the dialog result is the right signal in any case.

Next, the item handlers. cB_Item_ZerbrochenState_CheckedChanged, cb_Item_Waffengift_SelectedIndexChanged and Items_Waffengift_GiftMenge_nuD_ValueChanged only guard against itsCurrentItem being No_Slot_Selected (and, for the poison kind, SelectedIndex being -1). A slot can be selected and still be empty, in which case itsItems[(int)itsCurrentItem] is null. These handlers run whenever the control value changes, including probably when the UI refills controls for an empty slot. Then they throw a NullReferenceException on the Zerbrochen or Waffengift access. I'll add a null check on the item to each condition. Adding the check in the handlers themselves is simpler than suppressing events around every place that sets these controls. It also covers a user clicking the controls directly. Other handlers in the file that index itsItems still need a look for the same pattern, but these three are the ones I'm fixing now.

The bar-drawing routine is the third problem. It fills rectangles with Hintergrund, Vordergr_LE, Vordergr_AE, Vordergr_AE_red and Hintergrund_Balken, and probably outlines them with Rand. These objects are probably created fresh at the top of the method, and none of them is ever disposed. The graphics object used for each character's bar is not disposed either. That happens in both the all-characters branch and the current-character-only branch. GDI handles are a limited resource, and this runs on every refresh. I'll dispose graphics at the end of each block that uses it, inside the per-character loop in the first branch and after drawing in the else branch. After both branches I'll dispose the brushes and the pen.

Using statements would be neater, but the method's existing structure makes plain Dispose calls the least intrusive option. The resources are only used locally, so I don't expect an exception in between to matter much. I need to be sure nothing draws with those objects after the new dispose points. Everything visible ends inside the blocks before them.

Edge cases I'm watching. If a character slot is empty in the loop and graphics is never created there, the dispose call must sit where graphics is known to exist. I'll place it next to the drawing, inside the same block. For the dialog, an OK with an empty SelectedPath is still ignored, as before.

For tests, I'll set SelectedPath on the shared dialog to a known folder first. Then a timer closes the dialog with Cancel while button3 is clicked, and I assert that tb_DSA3_Path and Config.DSA3_Path stay empty. The null-item guards could be pinned by selecting an empty slot and toggling the checkbox or poison controls without an exception. The disposal change is hard to assert directly. It is enough that the existing bar-drawing tests still pass.